When another client stores a JSON object as a profile item value, reading that profile through the .NET API fails or loses the value, because object tokens are handled like plain strings. Such items should come back as their compact JSON text, so profiles shared with other clients stay readable.

Today AsProfileItem keeps arrays as compact JSON text tagged Array. Every other token becomes a String item via itemValue.Value<string>(). That works for strings and converts numbers, but an object token has no string conversion, so Value<string> probably throws and the read of the whole profile fails. The doc comment already admits that objects rely on that conversion. I want object values to come through as their compact JSON text, just as arrays do. I'll keep them tagged as String rather than invent a new item type, since that would ripple into ProfileItemType and its callers. So in the non-array branch I check for JTokenType.Object and use ToString(Formatting.None), leaving numbers and strings on the existing path. The doc comment needs updating to match.

The test should mimic a foreign client. It PATCHes the "prefs" profile directly over HTTP with a bearer token, setting window to an object with width 800. It then checks that GetProfile("me", "prefs") returns Data["window"].RawValue exactly equal to the compact text {"width":800}. That pins down that no whitespace is added.